The game tests have two gaps. The level-loading test checks where the diamond, exit door, Miko and other objects land when a level is read from file. It never checks that a level's boulders and rat enemies are spawned. The end-of-level test only checks that the "Course clear!" text exists in the drawn output. That passes even if the title stays hidden, because draw also prints hidden Text. I want both tests tightened: boulders and rats should be checked where they are placed, and the course-clear title should be seen actually enabled after a win.

LevelFromFile runs startGame with ToLevel, then inspects a fixed set of objects with show and checks their reported positions. These are Diamond(Clone), ExitDoor(Clone), Miko, SewerEntrance, CenterObject, exitArrowHelper(Clone) and a few GameGUI statics. The level clearly contains more than those. Boulders and RatEnemy clones are instantiated from the file too, and nothing checks them. A regression in how those prefabs are spawned or placed would go unnoticed.

I'll add show Boulder(Clone) and show RatEnemy(Clone) to the script. The boulder sits still, so I can assert its exact position, (-14, 41.01, 20.2). The rat is different: it probably starts moving as soon as the scene runs, so its x is not stable by the time show is reached. An exact Contains would be brittle. A regex that pins y at 37.5 and z at 20.2, requires an active object, and only requires x to be some negative number covers what matters without depending on frame timing.

EndOfLevel has a subtler hole. It asserts that "text CourseClearText: Course clear!" appears, but that line comes from draw, and draw prints every Text whether or not it is enabled. So the assertion proves the text exists, not that the win sequence revealed it. I'll insert show CourseClearText right after the first frames 150 and draw. Then I'll use the Shows helper, which returns every show block for a name in order, to check that the first block contains "Text enabled True". A comment should note why draw alone isn't enough, so nobody later "simplifies" it back. The remaining score checks stay as they are.

These tests depend on frame counts. The Course helpers elsewhere are being retimed, with the frames before and after picking a level changing, so I should still look at whether ToLevel and Win need the same care. The new show line is read-only and shouldn't shift later timings in EndOfLevel, but I'll confirm the 150-frame point is already after the win starts the title.